When a setting is changed, for example setting power to 200, the reader's reply is raised with the event kind of whatever request came before it, such as a tag-ID read. Code that dispatches on the event kind then mislabels the acknowledgement. Replies to setting changes should always arrive as Command events.

SetSetting builds text such as "lp 200" from the code and value and sends it, but it never touches currentEvent. Its own summary says the reply therefore carries the kind of the previous request. After a tag-ID read, the "01" acknowledgement of SetPower comes back labelled as that read. The fix is to set currentEvent to ReaderEventKind.Command at the top of SetSetting, next to the other per-request kinds. I'll also update the summary so it says the reply is raised as Command.

In the test EachSettingCodeReachesItsOwnSetting I'll call ReadTagIds() before SetPower(200). That puts a stale kind in place first. Without that step the old behaviour might pass by accident. The test should then check that the SetPower answer has Kind Command and text "01". The existing checks for GetPower returning Power "200" and for GetQValue stay as they are, so the test also pins that a setting write does not leak Command into the getters.

Separately, the send path gets a branch for a packet that could not be written while a response is required. It starts the watch so the packet times out the same way an unanswered one does.